The CEDA pricing message adapters still depend on the old `Ats.Message` library. They import `Ats.Message.Pricing` and spell every message field tag as `Ats.Message.MsgTag.…`. We want these adapters, and their siblings in the other CEDA areas, to stop relying on that library, so it can be dropped from the data-access layer. The tag constants should resolve from the message namespace the files already use. This is a clean-up, so how messages are decoded must not change: serializer-type selection, GZIP handling, body deserialization and SendTime must all behave as they do today.

The pricing adapter turns a raw bus message into an ATS message. It starts with the serializer type set to JSON. It reads MSGSERTYPE only when the body has a COMPRESS field, and it treats COMPRESS equal to 1 as GZIP. It then reads BLOCKMSG as either a GZIP string or a plain string. A JSON or JSONLIST blob is decoded by topic prefix, and an ATSFEED blob is always decoded as OfrRate. SENDTIME is copied onto the header before the events fire. Every field name in this path comes from `Ats.Message.MsgTag`, written out in full, and the file also carries `using Ats.Message.Pricing`. Both tie the file to the old message library, which is what I need to remove.

I am keeping the `using Ats.Foundation.Message` directive, which the file already has, and writing the tags as plain `MsgTag.…`. I'm assuming `MsgTag` can be reached through that namespace or another one the file already imports. I still need to confirm where the type now lives. The simpler alternative is to keep the fully qualified prefix and only retarget it, but that leaves long qualified names throughout, for no benefit. I also expect nothing else in this file to need `Ats.Message.Pricing`, so that directive can go. The compiler will show if anything still used it, such as the model types.

The main risk is with the constants. `serAppType` is compared against `MsgTag.JSON`, `JSONLIST` and `ATSFEED` as strings. It is also matched against whatever the publisher puts in MSGSERTYPE. If the `MsgTag` that now resolves has different values for any of these, decoding will quietly produce a null Body instead of failing. The same applies to the field names COMPRESS, MSGSERTYPE, BLOCKMSG and SENDTIME. I also have to make sure `MsgTag` is not ambiguous between two imported namespaces. I am leaving the control flow alone, including the doubled COMPRESS checks, so this stays a pure reference change. The same edit goes into the CustomPrice, rate-internal, position and quote-server adapters, and the remaining `Ats.Message` references and project references need a sweep.

A test should send a message through the adapter for each case and check the result. The cases are: no COMPRESS, COMPRESS equal to 1 with a GZIP blob, COMPRESS with a value other than 1, MSGSERTYPE set to JSON, JSONLIST and ATSFEED, an empty BLOCKMSG, and a present SENDTIME. For each case it should check the Body type and the SendTime, which pins down that the constant values are the same as before.